Every exchange adapter repeats the same order-book parsing in its depth query: check the reply, convert bids and asks, return success. The copies have already drifted, since some also reject a reply without bids and others do not. This adapter should use one shared behaviour.

Right now GetDepth here calls "/v2/depth.do" with the symbol and a size of 20. It returns false when Call gives null, and otherwise fills bids and asks through ExchangeHttp.Levels (true for bids, false for asks). The Binance spot and Bitget contract versions also return false when the reply has no "bids". This adapter, OKEx spot and the Data-based one do not make that check. So an error-shaped reply with no book probably behaves differently depending on the exchange. Centralising the logic in one ExchangeHttp.Book helper fixes that. It takes the raw reply and the two refs and returns success, so GetDepth becomes a single expression. Call still sets errMsg itself.

The other adapters need the same one-line rewrite. The helper has to pin down the edge cases. A null reply should return false and leave bids and asks untouched. A reply that is missing "bids" should probably also fail rather than hand null to Levels. A normal reply should fill both sides with the same ordering flags as before. A test should cover all three cases against the helper once.